The camera's orthographic size for fitting the grouping platforms on screen is snapped to a whole number. On wide screens this visibly distorts small sizes: level 1 on 16:9 landscape works out to 8.25 but comes out as 8, so the framing and the platform root position, which is derived from the ortho size, drift from the intended layout. The computed size should be kept exact, with no rounding, so platforms fit the current screen ratio precisely.

Today GetOrthoSizeToFitPlatformsOnCurrentScreenRatio takes either the zoom-level entry from OrthoSizesForZoomLevel or orthoSizeForIpadRatio. It scales that by 4/3 times height over width times margin, then passes the result through Mathf.RoundToInt. The comment itself admits the rounding changes small sizes noticeably, and the 8.25 to 8 case is a loss of about 3%. The root placement code stores the value in an int orthographicSize. It then derives y as -orthographicSize * 0.6f and a leftward shift from a tenth of the size, so the rounding error also leaks into platform placement. The fix is to return a float and drop the rounding. The local in the placement code becomes a float so the offsets track the exact size.

I could round to a finer step such as 0.5 instead, but there is no reason to quantize at all. Camera.orthographicSize is a float, so returning the raw value is simplest. Changing the return type breaks any caller that assigns it to an int, so I still need to check other callers of this public method across the project, probably the camera setup. A test should pin that level 1 on a 16:9 landscape resolution yields 8.25, not 8. It should also check that the root's y equals -0.6 times that float value.